Interpolating a result table at an age that falls between two rows assumes the rows are always exactly five years apart. The 5 is written straight into both interpolation formulas: the per-tree volume one for the "MV" and total-volume characteristics, and the generic one for other columns. When the growth model runs on a different step length, interpolated values come out wrong. Interpolation should use the actual row spacing for every characteristic. The volume code also reads stored volume columns it never uses, which makes it look as if those values matter. That clutter should go.

Right now, when the requested age lands between two rows, both branches compute a fraction from iSageNear, the age in column 1 of the later row, and ageInYrs. In the volume branch the fraction is (5.0 - (iSageNear - ageInYrs)) / (double)5. The generic branch uses the same expression with a 5.0 divisor. That works only when rows are five years apart. With any other spacing the fraction is scaled wrongly and can land outside 0 to 1, so the result overshoots or undershoots instead of lying between the two row values. The volume branch and the generic branch share this bug, so both need the same fix.

I want one value that says how many years one row step covers, and I want both formulas to use it in the numerator and the divisor. Changing the literal to some other number would just swap one hard-coded spacing for another. Deriving the spacing from iResultTable[iStart, 1] minus iResultTable[iStart - 1, 1] is tempting, but the step length is really a run setting. Holding it as a single value known to this class keeps the two formulas in step with each other. Where that value is declared and set is probably in the other files that change with this one, and I still need to check that every caller fills it in. If it is ever left at zero, the divide will return NaN or infinity, so it has to default to five or be required.

While I'm in the volume branch, I'm removing the dead reads. iSortVol, iStartSortVol and iEndSortVol are first loaded from the column keyed by the first letter of chrName plus "V". The start and end values are then overwritten right away by volumes recomputed from a Tree built from DBH and height and scaled by the TPA column. iSortVol is never used at all. Declaring the two interpolation endpoints at the point where they are computed makes it plain that the stored V column plays no part here. This cleanup doesn't change any result, because every value that was read was either thrown away or overwritten before use.

Some edge cases. When ageInYrs equals iSageNear, the fraction should be exactly one and return the later row's value. When the age is one full step earlier, it should be zero and return the earlier row's value. The branch that returns the value at iStart directly, built from a single Tree, keeps its current behaviour. Whether the age falls in the branch that hits a row exactly or in the one that interpolates is decided earlier, by code I'm not touching, and that code may also assume five-year rows. I should check that, and any other place that steps ages by five, so the whole path agrees on the step.

Tests should cover a table with five-year rows and confirm the results match the current behaviour, for both an "MV" request and a plain column. They should also cover a table with some other spacing, say ten years, and check that an age halfway between rows gives the midpoint of the two row values. Each step's endpoints should return the row values themselves.